Several event handler signatures in the network client code spell the sender parameter's type as the framework name `Object` rather than the C# keyword `object`. These include the connect, disconnect and data-received handlers, and a timer callback elsewhere. The inconsistency clutters style checks and reviews. The wanted outcome is handlers that use the language keyword consistently, with no change in behaviour.

Today `_OnConnect`, `_OnDisconnect` and `_OnDataReceived` declare their first parameter as `Object sender`. A timer callback, `OnTimerEvent`, in another file declares `Object source`. `Object` and `object` name the same type, `System.Object`. So this is purely a style fix: the signatures, overrides and delegate compatibility all stay exactly as they are. The handlers are `protected virtual`, so subclasses may override them. That is not a problem, because an override written with `Object` still matches a base written with `object`.

I am switching these to the keyword rather than adding a `using` alias or touching the bodies. The bodies, including the log call in `_OnDisconnect` and the buffer handling in `_OnDataReceived`, must stay untouched. I should probably search the rest of the project for other `Object` parameter declarations to keep the style uniform, though I'm limiting this pass to the handlers named here. There is no behaviour to test. The project simply needs to compile, and existing event wiring and overrides should still bind.